The legacy action harvester adds every non-look, gameplay-context axis name from its candidate list as a usable button, even when the game never set that button up or legacy input is disabled. It should keep only buttons that can really be queried, so unusable names no longer get through.

Right now the harvester walks the candidates, drops look axes and non-gameplay contexts, and puts everything else into _legacyAxes. Whether _legacyAxes is non-empty decides success. But a candidate name is only a guess. If the game never configured that button, or legacy input is off, querying GetButton on it throws. So we can report success with a list that later blows up when polled.

I'll probe each name once through the existing _mLegacyGetButton path via InvokeBoolStr and keep it only if the call returns. I catch InvalidOperationException specifically, assuming that is how InvokeBoolStr surfaces a failed call. That assumption needs a check, because a different exception type would escape the probe. The other harvester, which calls Input.GetButton directly, gets the same probe but catches Exception. A test should feed a mix of configured and unconfigured names. It should confirm only the configured ones survive, and that the method returns false when none do.